Inside the Prirevia.Office.Word wrappers, references written as System.Collections... or System.Object can resolve to the wrong place. That happens if a namespace or type named System becomes reachable from the enclosing namespace. The collection wrappers (CustomLabels and its siblings) should always bind to the framework's System types, so their enumeration and member signatures keep compiling and behaving the same.

CustomLabels keeps its snapshot in m_Enumerable, a System.Collections.Generic.List of Framework.Word.CustomLabel. GetEnumerator returns System.Collections.IEnumerator. On each call it fills a new list from the interop collection and hands back the list's enumerator. C# resolves the leading "System" by searching outward from Prirevia.Office.Word. So any System symbol nearer than the global namespace would capture these references, and the build would fail or bind to an unintended type. Prefixing with global:: pins resolution to the root namespace. I prefer that to adding using aliases or renaming anything, because it is local, mechanical and cannot change behaviour.

The snapshot semantics stay as they are. Each call still replaces m_Enumerable and wraps every element through CustomLabel.Create. The same qualification has to go into the sibling wrappers: Comments, CustomProperties, Lists, Paragraphs, HeadersFooters, and the Dictionary wrapper. In those, System.Object and System.Boolean members are affected as well. The remaining wrappers probably still need a look for the same pattern. A test should enumerate a wrapper collection and check that the count and element wrappers are unchanged.